Downloading a single file or folder from places other than the web view's batch download has no handler in the app's service wiring, so there is nothing to call for it. Single-item download should work there too: ask the user where to save, then queue the file (with its SHA-1) or start downloading the whole folder into a subfolder named after it.

Today the app wires a batch download callback. It takes files and folders and shares a lazily created `TransferFolderOrchestrator` held in `webDownloadFolders`. It uses a `DownloadDestinationPicker` built from `services.Settings`, `services.DownloadDirectory` and the main window. Nothing is wired for downloading one item, so I add `services.DownloadFile` as an async delegate that returns whether a download was started. It reuses the same picker, titled with the item's name. It also reuses the same `??=` orchestrator, so folder enumeration is shared with the batch path and not duplicated.

There are two edge cases. If the user cancels the picker (empty dir), return false. A non-folder with no `PickCode` can't be enqueued, so also return false. A file goes to `DownloadEngine.Enqueue` with size, destination and `expectedSha1`. A folder first gets a preparing entry through `EnqueuePreparingFolder`, then `StartFolderEnumeration` into `Path.Combine(dir, item.Name)`, passing `PickCode ?? ""`. Tests should check that a cancelled picker returns false, that a file with no pick code queues nothing, and that a folder lands under a subdirectory named after it. Callers that should use this handler probably still need a look.